The startup code that builds and runs the script engine goes through a redundant local alias of the engine field. This makes it unclear which object is set up and run. The setup and run calls should act on the engine field directly, with the same behaviour.

The entry routine creates a Produire.ScriptEngine and stores it in the field se. It then copies the field into a local s and does all the setup through that local: it sets ApplicationArguments from cmds, calls SetDreamer, and attaches a ConsoleDebugger through SetDebugHost. After the file OCRCapture.rdrx loads into a ProduireFile, the code calls Run on s, but only when the file is not null. s and se are the same reference, so the alias adds nothing. A reader has to work out that configuring s is the same as configuring se.

I will drop the local and call everything on se. The order of calls stays the same, and so does the null check around Run with file and pm. The only thing that could change behaviour is se being reassigned between the setup calls, and nothing in this routine does that. No other code needs to change. Any test should only confirm that the engine still gets its arguments, its debugger and the run call, in the same order as before.